The form code still depends on the old abeo and abeo.CNI namespaces and their CNI-prefixed controls, such as the list text box, numeric up-down, text box and check box. Those controls have been renamed under the normeto naming. The forms should compile against the renamed controls and drop the stale imports, while the past-visit highlighting keeps behaving exactly as it does today.

This handler colours fields against the prior visit when highlitepast is set. For a list text box it compares the current text with f9s[0][0], turning it red when they differ and black when they match. For a numeric up-down it compares the value with f8val on a MedCompControlHelp tag. Both branches are keyed on `is` checks and casts to CNIListTextBox and CNINumericUpDown, which come from the abeo.CNI import. Those types now exist as NORMETOListTextBox and NORMETONumericUpDown. So I swap the type tests and casts and drop the abeo and abeo.CNI usings. I leave the comparison logic alone. A thin alias or wrapper around the old names would only keep the dead namespace alive.

The same rename reaches other forms: the alwaysInside flag, current_focus, the highlight-refresh loop, and the CNIAdmin calls, which become NORMETOAdmin. CNIList calls become ValneVo. CNIArray and the CNI_Interface using stay as they are, so I shouldn't sweep away every CNI token blindly. A test should confirm that a differing list value shows red, a matching one black, and a numeric field with a null f8val resets to black.